The secondary form that edits the customer/supplier article code does not compile as C#, so the project cannot build. Its `Init` declaration has an optional `Ditta` defaulting to empty, followed by an optional by-reference `SharedControls`, which the compiler rejects. Several calls in `InitControls` also pass arguments by reference to members that do not take them that way. The form should build and behave exactly as now, and callers should still be able to omit `Ditta` and `SharedControls`.

`Init` gives `Ditta` a C# default with `= ""` and then declares `SharedControls` as a `ref` parameter. A `ref` parameter cannot take a `=` default, so it is marked only with the `Optional` and `DefaultParameterValue(null)` attributes. The compiler then sees a required parameter after an optional one and stops. I plan to give `Ditta` the same attribute form, `Optional` plus `DefaultParameterValue("")`. That keeps an empty string as its default without the ordering conflict. Moving `SharedControls` ahead of `Ditta` would break the positional calls. One caller passes `DittaCorrente` third and `ref oShared` fourth, and that call keeps working unchanged.

In `InitControls`, the calls to `InitControlsBeginEndInit`, `edCodarfo.NTSSetParam` and `NTSScriptExec` pass `ref` arguments. Those members probably take their parameters by value, because the sibling forms are being corrected the same way. I will drop `ref` on those calls and keep the local copies `ctlThis`, `oThis` and `oNull`. `oApp.Tr` still takes `ref oThis`, so that argument stays as it is.

Behaviour must stay the same. The begin call runs with `false`, the editor gets its label and the length 18, and then the `InitControls` script hook runs. The closing `InitControlsBeginEndInit(ctlThis, true)` stays outside the try, so it still runs after a swallowed exception. A check should confirm that the whole project builds. It should also cover `Init` called with only the menu and parameter arguments, where `Ditta` resolves to empty and the current company is used, and with all four arguments. Other forms in the project probably have the same parameter order and need the same look.